Fetching the gauntlet or arena state from the server does nothing useful today. The reply only goes through the generic handling, so the client never holds the server's current run. The client should take on that run, with its draft data restored the way other received player data is. An account with no arena should show as an arena not entered.

Right now both the GauntletGetState and ArenaGetState requests pass their reply to handleCommonReply and then call the callback. The replies carry a state object, but nothing takes it, so GauntletState and ArenaState keep whatever they held before. I'm giving each reply its own message type holding a State field. In the callback I cast the reply to that type and assign the state. Before assigning, I call PostReceiveFixup on it, so that draft parameters are rebuilt the way they are for received player data. A generic handler can't know about that fixup.

The edge cases differ. If the gauntlet state is null or the fixup fails, I leave GauntletState unchanged. For arena, a null state or a failed fixup becomes a fresh ArenaState, because an account without an arena should read as not entered, not as stale data. In both cases the callback still fires. What handleCommonReply did beyond this probably needs a look so nothing else is lost. The server side has to send these new message types. Tests should cover a valid state being assigned, a null arena state resetting to a new ArenaState, and a null gauntlet state leaving the old one in place.